In the crew lookup, the busy indicator can stay on forever when a crew search fails with an error the handler does not swallow. Also, VesselId comes back empty when the lookup was set up from a crew search request instead of a direct vessel id.

Right now the search wraps the awaited call in a try with an empty catch, and then calls RemoveIsBusy after the catch. The comment says every AddIsBusy gets a matching RemoveIsBusy. That only holds if the catch swallows whatever is thrown. It is probably aimed at cancellation, so any other exception skips RemoveIsBusy and leaves the view stuck as busy. I'll move RemoveIsBusy into a finally on the same try. That way it runs on success, on cancellation and on any other exception. The null or cancelled response still falls through to the empty-result path. I'd rather do this than widen the catch, because a broader catch would hide real errors.

Separately, the VesselId getter returns only _vesselId. When the lookup is driven by _crewSearchRequest, that field is probably never set. I'll fall back to the request's VesselId when _vesselId is null, and still prefer an explicit id when one is set. Both members may be null, so the getter must guard that.

Tests should check three things. The busy count returns to zero when the search throws a non-cancellation exception. It also returns to zero on cancellation. VesselId reports the request's vessel when no id was set directly.